When a node already carries one status, such as a bit-rate error, a lookup for a different status, such as a CRC error, never searches its children. It returns nothing even though a child holds that error. The lookup should find the child's error and leave the parent's own status intact.

GetErrorIfExists only descends into Nodes when EventNodeStatus is null or its StatusDescription is empty. Any node with a described status blocks the search below it, whatever statusName was asked for. Worse, when a child does match, the parent's EventNodeStatus is replaced by the child's. So a value node carrying BIT_RATE_ERROR would lose that status once a CRC_ERROR was found under it, if the search descended there. I will descend whenever the node has no status or its StatusName differs from statusName. I will copy the child's status upward only when the node had none, so the existing behaviour for status-less nodes stays as it is. StatusName is now read whenever a description exists, and I should check it cannot be null there. GetEventStatusLabel has the same nesting flaw: it skips children whenever a status is present. It needs the same fix.

The test builds a frame whose value node gets a bit-rate error and then a CRC node. It checks that both GetEventStatusLabel and GetErrorIfExists return the CRC description for CRC_ERROR. A follow-up BIT_RATE_ERROR lookup must still return "Bit rate", which shows the parent's status was not overwritten.